The formation codec no longer builds against the shared formation enums. The amount-basis enum now calls its default member `Fixed`, but formation news-effect validation still refers to the old name. The rule and its comment should say the same thing under the new name: only AddTreasury may use a non-fixed basis.

Separately, validating a requirement tree without a variable set or a formation-definition set throws a null reference error. It should skip those existence checks instead, as region checks already do. That way formations can be checked on their own, before the full scenario is available.

Formation news effects are validated in one long condition. It rejects an undefined `AwScenarioAmountBasis`, a `ScaleMultiplier` outside (0, 1000000], and any basis other than the default when the news kind is not `AddTreasury`. That last test compares against `AwScenarioAmountBasis.Absolute`. The shared enum now declares `Fixed = 0`, `PopulationDailyIncome = 1` and `GrossDailyIncome = 2`, so `Absolute` no longer resolves and the file fails to compile. The fix is a straight rename in both the condition and the comment above it. The meaning stays exactly the same: value 0 is the only basis allowed for non-treasury actions, and the message "Formation result amount scaling is invalid." is unchanged. I am not adding an alias back to the old name. The enum comment calls fixed amounts the default, and the decision codec is moving to the same vocabulary at the same time. It renames its cost and effect kinds to `GameVariable` and `News`, so one name per concept is the point.

The second problem is in `ValidateRequirement`. Region checks in this file already guard with `regions != null` before calling `Contains`, so a caller can pass null to mean "no catalogue, skip existence". The comparison variable check and the two `ReferenceId` checks call `variables.Contains` and `definitions.Contains` unguarded. A null set therefore blows up with a null reference exception instead of either passing or raising the intended `InvalidDataException`. The `ReferenceId` checks affected are the formation-prerequisite kinds (`HasFormed`, `ActiveFormation`, `DaysSinceFormation`) and the variable kinds (`Variable`, `DaysSinceVariable`). That is probably why standalone validation of a single formation crashes. The decision codec already leaves missing-variable detection to a later scenario-wide reference pass, which suggests the same split is intended here.

I'll add a null guard to each of those three conditions, following the regions pattern. I won't substitute an empty set, because an empty set would reject every reference as missing, which is the opposite of "unknown, don't check". Precedence needs care. In `node.ReferenceId > int.MaxValue || definitions != null && !definitions.Contains(...)`, the `&&` binds tighter. The range check on `ReferenceId` therefore still fires when the set is null, and I want that, because the cast to int is only meaningful within range. For `CompareVariableId`, zero still means "no comparison variable" and is never looked up.

Edge cases are few. A non-null set still enforces existence and keeps the same messages: "Comparison variable ID is missing.", "Formation prerequisite ID is missing." and "Formation variable ID is missing.". The recursion into children passes `definitions` and `variables` through unchanged, so the null tolerance carries down the whole tree. The other structural checks stay as they are: child counts, `AtLeast` and `ForDays` bounds, `Between` ordering, and the byte-sized `ChoiceIndex`.

The effect validation earlier in the file still calls `variables.Contains` for `SetVariable` and `AddVariable` without a guard. I need to check whether any caller that passes null sets reaches that path. If one does, it needs the same treatment. Other callers of the renamed enum members across the project also need a look so the build is clean.

Tests should pin down the following. A non-treasury news effect with `Fixed` passes, while the same effect with `PopulationDailyIncome` throws the scaling message. `AddTreasury` with a non-fixed basis passes. A `ScaleMultiplier` of 0 or above 1000000 is rejected. A `Variable` or `HasFormed` requirement validates with null sets, and it throws the matching "missing" message when a set is given without the ID. A `ReferenceId` above `int.MaxValue` is rejected even when the set is null. A nonzero `CompareVariableId` with null variables passes.